In the text weld report, the lines for new and deleted welds drop a cell whenever the tag-properties or material column is active. Every later value then lands one column to the left, so a weld's size can show up under the material heading. New and deleted weld lines should keep one cell per column, matching the current-revision line of a changed weld, so the columns line up again.

When the report builds the line for a new weld (strDs) and for a deleted weld (strDs2), it loops over the active columns. Each ordinary column appends a value followed by "|". The grouped columns TAG_PROPERTIES and MATERIAL only move valueIndex forward, by 5 and by 2, and append nothing. With MATERIAL placed before SIZE, the size value ends up in the material column's position. The comment even says these columns add no cell, which is the source of the misalignment. The current-revision line of a changed weld already gives these columns an empty cell, so I want to copy that behaviour rather than try to print the grouped values.

The fix is to append "|" in both switches for both grouped cases and keep the index skips as they are. I also update the comment. revString is only touched in the ordinary cases, and I am not changing it here. A test should set the active columns to MATERIAL then SIZE, with one new weld and one deleted weld, and check that the output has lines equal to "|6|" and "|8|".